The hero controller only understands the old one-at-a-time skill weapons (sword, long sword, throwing axe, knives, bombs) and has no way to take part in the newer features. Heroes should be able to use the newer weapon set: weapons that level up on pickup, are held and switched through the weapon palette, fire on the usual dash, jump and landing moments, and are dropped on death. Heroes also need to pick up and cast scrolls, report jumps and dash attacks for daily quests, be revived after death, and hold fire during dragon breath. Heroes without the new weapons must keep working as before.

Right now the controller wires weapons straight into its movement code. Knives are thrown in FixedUpdate, both when a dash series resets and when a dash ends. Bombs drop once per jump while airborne. SkillObt swaps the single held skill by name and undoes the previous one's stat changes. Death throws the sword and long sword drops. Nothing else can react to what the hero does, because there are no events. Attack() does not know which monster was hit, and there is no way to undo IsDead.

I don't want to rip out the old skill system. Not every hero prefab will get the new weapons at once. So I'm adding an optional WeaponsPrefab. When it is set, Start instantiates a WeaponsController, initializes it with this hero and hands it to WeaponPalette. When it isn't set, _weapons stays null and every new path except AvailableWeaponTypes checks for that. SkillObt gets an early branch: with new weapons, the known skill names (sword, longsword, throwingaxe, throwingknife, bomb) map through a static dictionary to a WeaponType and are taken, and the old swap logic is skipped. Taking a weapon means ImproveWeapon then TakeWeapon, so each pickup adds a level. WeaponItem.Opened also feeds in. Its AcquirableObjectType is parsed into WeaponType by name, so those enum names have to stay in step. I'm subscribing in Start and unsubscribing in OnDestroy so a destroyed hero isn't left on the static event.

To fire the new weapons I reuse the same moments the old ones use rather than building a separate timing loop. UseWeapon(Knives) sits beside each old ThrowKnife call, UseWeapon(Axe) runs at the start of Dash, and a held bomb gets TryToDrop where the old bomb drops. UseWeapon only fires if the active weapon's type matches, so holding a sword doesn't trigger knives. On death, DropAll scatters the new weapons at the hero's position alongside the old drops.

For daily quests and other listeners I'm adding two events. Jumped is raised at the end of Jump. PerformedAttack is raised only when Attack lands during a dash, so counting kills doesn't include passive contact. That requires Attack to take the Monster, and every caller must be updated to pass it. I still need to check those call sites, probably in the monster scripts. I'm also exposing CachedTransform, IsDashing, StopShooting (set by DragonBreath), AvailableWeaponTypes and a PreviewSprite that falls back to the SpriteRenderer when SpriteForPrev is empty.

Scrolls go through ScrollsController. PickUpScroll tops the scroll up to MaxEnergy. CastSCroll refuses while a cast is in progress or the current scroll isn't ready. It initializes and casts the scroll, then uses Invoke to wait CastTimeout. When the wait ends, the scroll is used, or broken off if the hero died meanwhile. Breakthrough and Dive are the movement effects scrolls can drive. A breakthrough is one dash; a dive stops movement and drops at Speed. FixedUpdate ends either one, and interrupts the scroll, when the dash stops or the hero is grounded. Revive clears IsDead, restores fixedAngle, zeroes spin and rotation, resets the DeathAbove animation and stops movement. StopWalking also cancels a queued dash.

Tests should pin down a few things. A hero without WeaponsPrefab behaves exactly as before in SkillObt. Picking the same weapon twice raises its level. Knives and axe fire only when active. PerformedAttack fires only while dashing. A cast while casting is ignored, and a death mid-cast calls BreakCast. A dive ends on landing. Revive leaves the hero upright and alive.